The low-level routines that write content-stream operators into appearance streams have names that don't say what they do. One writes a literal string of operator text to a stream; the other writes a sequence of numeric operands. Their names suggest sorting commands or extracting processes, so anyone reading the text field, combo box, list box or free-text appearance code has to go and look up the helper before they can follow how the `/Tx BMC … BT … Td … Tj … ET EMC` sequence is put together. Rename them so each call site reads as what it writes. The generated PDF output must stay exactly the same.

Today every appearance generator builds its content stream by hand through two helpers on `BookmarkHelper`. They are called both as `BookmarkHelper.SortCommand(stream, ...)` and in extension style as `InternalStream.SortCommand(...)`. `SortCommand` takes a string such as "/Tx BMC\nBT\n0 Tr\n0 Tc\n", " Tj\n" or "ET\nEMC\n" and writes it to the stream. `ExtractProcess` takes a `double[]` such as `{ x1 - deltaX, deltaY }` and writes those numbers as operands, so the following "Td\n" has something to act on. In this file that pattern repeats across the multiline branch, the comb-field branch and the font-resize path. Each time, a reader sees "SortCommand" and "ExtractProcess" and has to keep translating them into "write text" and "write numbers". There is no behavioural bug. The cost is readability and the risk of misusing the helpers later.

I'll rename them to `WriteText` and `WriteNumbers`. Those names describe exactly what the call sites depend on: write this string, write these operands. I considered keeping the old names as thin forwarders marked obsolete. These look like internal stream helpers, though, so a straight rename at every call site is cleaner and leaves no second vocabulary behind. I still need to confirm that neither method is reachable from the public API surface. If one is, a forwarder would have to stay.

The rename has to reach every caller, not just this file. The combo box appearance, the list box appearance and the free-text annotation (which uses the extension form, including "/Opacity gs\r\n") all use the same pair. So does the content-stream rewriting code that writes "\nBI\n", "\nID" and a bare "\n" around inline images and layer handling. There may be further callers elsewhere, so I'll let the compiler find them rather than trust a search. The declarations in `BookmarkHelper` change along with all of these.

One trap is that a blind search-and-replace on `ExtractProcess` would be wrong. In the content-stream rewriting code, `managerID.ExtractProcess.ReadByte()` is a member on a different type that happens to share the name. That member must stay untouched, so I'll rename symbol-aware and not textually. `SortDrive` on the font, which encodes the string bytes written directly with `InternalStream.Write`, is a separate concern and is out of scope here.

The other thing to guard is that the bytes written must not change at all. The rename must not touch the method bodies, the number formatting or the separators. The exact string literals must also survive, including the leading space in " Tj\n", the "\r\n" in the opacity line, and the ordering around `CompressAndClose`, after which nothing may be written. The surrounding logic is left alone: the `hasXfa` check, the `PaddingForMultilineTextBoxFields` condition, and the `TrimEnd` of '\r' and '\n' on wrapped lines.

For tests, the valuable check is byte-for-byte equality of generated appearance streams before and after the rename. That means a single-line text field, a multiline field that wraps and goes through the auto-size path, a comb field with centred characters, a combo box, a list box with a selection, and a free-text annotation with opacity. Each should have its decompressed stream compared against a stored expected output. It's also worth keeping one small unit test on the helpers themselves, pinning what `WriteNumbers` emits for a two-element array, so that a later refactor of the number formatting can't silently shift `Td` operands.